The launcher self-update helper keeps the full path of the update directory in a local variable with a cryptic abbreviated name, `uDir`. That name makes the staging check and the backup path harder to read and review. Rename it to something descriptive so the code says plainly what it holds. Behaviour must not change.

In this part of `LauncherSelfUpdater`, the method resolves `Path.GetFullPath(UpdateDirectory)` into a local called `uDir`. It uses it twice. First, it checks that the running executable sits directly in that directory, has a name starting with "QuaneTia-", and ends in ".exe". Later, it builds the `launcher-before-update.bak` backup path from it. The abbreviation hides that this is the fully resolved update directory, and that the guard and the backup location rely on the same value. I want to rename it to `updateDirectory`, which matches the static `UpdateDirectory` it comes from.

There is a small risk of confusion, because the local and the static member differ only in case. But the local is always the normalized full path, so I think the shared name actually helps. This is a pure rename inside one method. The comparison logic, the `OrdinalIgnoreCase` checks and the backup file name all stay the same. I only need to update both places that use the variable so the build still succeeds. No new test is needed, and the existing update-path tests should pass unchanged.